The plugin tests for T5_ELTEDOR_MYRIADE only exercise the source-amont engine in isolation, with hand-built fakes for the connected heat pump and ventilation. Nothing checks that the plugin behaves sensibly when RunRT2012 computes the full example project. I want a test that runs the example and confirms that the heat pump does its job. It should deliver a large share of the heating need and use less final energy than that need. The tests also need to move to the shared plugin test host that the other source-amont plugin suites are moving to, so all of them drive engines the same way.

Today the test class builds its engine through HoteExtensions. LitDonnee reads the project element into the data class, CreeMoteur instantiates the engine, and AjouteEntrees wires the calendar and climate inputs from a Horloge object. The heat-pump test then advances that clock by hand. It calls horloge.Heure(0) and sets Jsem to Monday by casting to Sortie<RT_Jour> before calling Init_OnNewHour. The Cree helper therefore takes a Horloge parameter only so the caller can drive it afterwards.

The sibling suites for grey water, the Test_Ouv source and the Elvilio loop are switching to RT2012.Plugins.Tests.PluginHost, with Read, Moteur and Entrees in place of the old helpers. I'll follow the same pattern here so every source-amont suite uses one host. Entrees takes a dictionary keyed by output enum. I pass fixed values: T_Simul and Heure_Legal at 0, IMOIS at default(RT_Mois), Jsem at Lundi, Jour_Mois and Jour_annee at 0, and Teau and Theta_ext at 0.0. That reproduces exactly the state the test used to set by hand before its first hour. The Horloge parameter and the manual clock lines can then go. The expected figures in the existing tests don't depend on the clock beyond hour zero on a Monday, so they should hold unchanged. These are the maximum power of 1.163·3·60·15 and the tank temperature drop of 1000/(2·300·1.163). I still need to check that the Dictionary-based Entrees covers every input the engine subscribes to. A missing key would probably surface as a null input rather than a clear failure.

I could have kept a clock-like helper in the new host, but static values are enough for these unit tests. They read more plainly, and they match the other suites.

The real gap is end-to-end coverage. I'm adding a test that asks PluginHost.Calcule to run "Titre_V/T5_ELTEDOR_MYRIADE.xml" and then parses the resulting XML with LINQ to XML. That needs System.Linq and System.Xml.Linq. From the output it picks the Sortie_Generateur whose Index is 1, which is the heat pump, and the single Sortie_Batiment_C. I should confirm that generator index 1 is the pump in the example project.

Exact energy totals from a full annual run would be brittle, so the assertions are physical inequalities. The first is that the pump's Q_fou_3_postes exceeds half of O_B_Ch_annuel multiplied by O_Shon_RT. The heating need is per square metre, so it is scaled by floor area, and this shows the pump covers a substantial part of it. The second is that O_Cef_ch_annuel is below O_B_Ch_annuel, both per-area quantities. That shows the heating electricity stays under the need, which only happens if the tank warmed by extract air really feeds the pump a useful upstream temperature. If the coupling to the ventilation broke, the pump would fall back on the back-up and the consumption would climb. This test catches that.

Edge cases to watch: Single throws if the output has no pump, or more than one, with that index. It also throws if there is more than one building-level output, which gives a clear failure if the example changes. The element casts will throw if a field is missing. The run depends on the example file sitting where Calcule looks for it, so the test project probably needs it copied to its output.